A store purchase made in the game should reach the analytics server as in-app purchase events, but nothing checks that. Today the end-to-end test only checks session start and end. It should also drive a real coin purchase through the store and confirm the purchase events arrive. That way a regression in purchase analytics gets caught.

The current end-to-end test starts the server and the game and waits for "event:Session_Start". It checks that the event came to "/" and not "/events". It then waits for "auth result", pauses and resumes, and expects "event:Session_End". Nothing exercises the purchase path. On the game side, the store window sets nothing for analytics when it opens, so purchase events probably lack the product/reward pairs. I am making the store build a price table from its items and hand it to AnalyticsManager.CurrentProductPrices in Open. The handoff happens when the store opens, because that is when the table is known to match what the player sees.

For the test, I call Prepare(10, DateTime.Now) first. That probably sets up game state so the BlockBox add-energy button is available. The test then waits until "_addEnergyButton" shows in BlockBox and taps it. It waits for the PurchaseStore listing with "coins.small/_buyButton" and taps that entry by the first token of its line. Next it waits for two "event:InApp_Purchase" events. The step that waited for "auth result" goes away, since the store interaction already proves the game is up. The pause/resume/Session_End check stays at the end, so the purchase must not break session tracking.